The GYear and GYearMonth parsing rejects any year whose last digit is zero, such as 2020 or 1990, along with values like "2020-05". These are perfectly valid years and should parse like any other four-digit year. Today, data containing them fails to convert.

Both GYEAR_PATTERN and GYEARMONTH_PATTERN capture the year as four digit classes, and the last one is [1-9]. So any year ending in 0 never matches GYEAR_REGEX or GYEARMONTH_REGEX. That excludes every decade year: 2000, 2010, 2020 and so on. The intent was probably to rule out year 0000, but restricting only the final digit does the wrong thing. It blocks legitimate years, though it does still reject 0000 itself.

The simplest fix is to make the last class [0-9] in both patterns. That makes all four year positions uniform. It also means 0000 now matches. I still need to check whether the code that consumes the Year group builds a DateTime or something similar, and whether it rejects year 0 there. The Month part stays as it is.

Tests should cover that 2020 and "2020-05" parse. They should confirm that years like 2021 still work, and they should pin down the behaviour for 0000.